Wizard pages are being built with the named arguments `keycheck`, `expert` and `available`. The `WizardPageParameters` constructor does not accept those names, so those call sites fail to compile. The constructor should accept them, and every existing positional caller must keep working as it does now.

The multi-argument `WizardPageParameters` constructor takes `PageKind` plus three optional booleans named `Key`, `Default` and `Available`, all defaulting to false. They are copied into `KeySettings`, `Default` and `Available`. The parameter names use property-style casing, and callers using named arguments probably expect `keycheck`, `expert` and `available`. C# binds named arguments by parameter name, so only the constructor needs to change. I could add an overload or a factory instead, but either would leave two spellings of the same thing. Renaming the parameters in place keeps a single constructor and the same positional order.

The mapping stays exactly as it is: `keycheck` feeds `KeySettings`, `expert` feeds `Default`, `available` feeds `Available`. All still default to false, so positional callers behave the same. The doc comment about overload resolution still holds, because a call with only `PageKind` still picks the one-argument constructor and gets `Available` true. Any caller that already writes `Key:`, `Default:` or `Available:` will stop compiling, so I need to search the project for those and update them.

A test should check two things:
- Constructing with each named argument sets the right property.
- A `PageKind`-only call still yields `Available` true.